In the EPATimpProtocol_V8 classes, the property setters and IsValid… checks wrap nearly every numeric literal in a redundant cast, such as (byte)11, (uint)4294967040, (byte)(1) or (decimal)0. This clutter makes the clamp-and-validate logic hard to read and review, and it hides the bounds that actually matter. Strip out the casts that add nothing, here and in the sibling protocol classes, so the bounds and step checks read plainly. Behavior must not change: every value that is clamped, accepted or rejected today must be handled the same way afterwards.

Each setter in this class copies value into a local, clamps it against an upper and a lower bound, and then stores it only if the matching IsValid… method accepts it. The bounds are written with casts. The filter type setter compares a Byte against (byte)11 and (byte)0. The enable setter compares against (byte)2. The ID setter compares a UInt32 against (uint)4294967040 and (uint)0. The validators repeat the same pattern, including step tests such as % (byte)(1) != (byte)0.

None of these casts changes the result. In C#, comparing a byte with a literal already promotes both sides to int, so (byte)11 and 11 compare identically. Assigning the constant 11, 2 or 0 to a Byte local is an implicit constant conversion, because those values fit. The literal 4294967040 is too large for int, so it is already typed as uint. A constant 0 or 1 next to a uint operand converts to uint as well, so the uint comparisons and the id % 1 expression keep their present meaning. Removing the casts is therefore purely cosmetic, which is the whole point. I want the numbers 11, 2 and 4294967040 to stand out as the real limits.

I am deliberately leaving the logic alone. It is tempting to delete the `< 0` branches, which can never fire for unsigned types, and the `% 1` step tests, which are always 0, because the surrounding comments already say so. Doing that would turn a no-op cleanup into a behavioral edit that needs its own review. So the clamps, the range checks and the `!= 11`, `!= 2` and `!= 4294967040` exceptions stay exactly as they are. Only the cast syntax goes. The comments that describe the clamping behavior still hold, so they stay too.

The same pattern runs through the other protocol classes, so I am applying the same treatment there. Those include the Bluetooth and USB ID setters, the input channel number clamp to 16, the (UInt32)(newValue / 1) step rounding, and the (decimal)0 assignments in SetDefaultValues. For the decimal properties, an int constant 0 converts implicitly to decimal, so those are also safe. I still need to look over the remaining classes for any cast that does real narrowing, such as a non-constant expression assigned to a smaller type. Removing that kind of cast would stop it compiling or change its meaning, and those must stay.

A test should pin the current behavior so the cleanup is provably neutral. Setting the filter type to 255 should store 11. Setting enable to 5 should store 2. Setting ID to uint.MaxValue should store 4294967040. In-range values such as 0, 11, 2 and 4294967040 themselves should be accepted unchanged. The IsValid… methods should return true across the allowed range and false only above the upper bound. SetDefaultValues should still produce zeros and empty strings. If these pass both before and after the edit, the change is safe to merge.